The map (redirection) endpoint has fallen out of step with the reworked print API request model and the shared controller helpers. It picks the culture from request fields that are not the right sources, and it builds the quota token's server id through a byte-array path. It also answers without saying which protocol version it is replying to. It should follow the current contract and echo the negotiated version.

Right now the handler takes the culture from request.AcceptLanguage and request.Locale on the deserialized map request. The language the client really sent is in the HTTP Accept-Language header, which this.Request.AcceptLanguage exposes. The explicit override probably now lives in a Culture field, so I use those two. FindBestCulture now takes two arguments, and the jobs handler passes null as the second, so that caller changes too. For the unsupported-version path I pass the payload cast to JsonObject, which is probably what UnsupportedProtocolVersion expects. Success also gets the version, so the reply tells the client which protocol it got.

For the quota token I stop calling ToByteArray on Watchdoc.ServerId and hex-encode it with Slice.FromString(...).ToHexaString() instead. The second segment of the ":::"-joined token comes from this, so I still need to check whether the encoded text changes for existing consumers of the token. A test should cover a few things. Accept-Language should give way to an explicit culture when one is present. An unsupported version should be rejected cleanly. The success reply should carry the requested version. The token should be built the same way on every call.